In the PromjenaOruzija coroutine, the instantiated explosion effect is held in a variable named `pickup`, which suggests it is the pickup itself. The same effect is named `eks` in the points pickup. The names should match so the two scripts read alike. Behaviour must not change.

Right now Promjeni loads the PlasmaExplosionEffect prefab and instantiates it into a local called `pickup`. After the 2.1 s wait it destroys the pickup's own gameObject and then calls Destroy on `pickup.gameObject`. The name sends readers the wrong way, because the pickup being destroyed is `gameObject` and `pickup` is only the effect. I will rename the local to `eks`, which matches what PointsPickUp already uses for its effect. This is part of a broader pass giving clearer local names in several scripts.

Instantiate here returns a GameObject, since `powerUpEfekat` is typed as one. So `.gameObject` on it is redundant, and `Destroy(eks)` removes the same object. The order of the two Destroy calls stays as it is. Nothing else refers to the local, so no other code needs to change. A quick play-test should confirm the effect still disappears after the delay.